Once Stop has been called on an ADKDiscovery instance, that instance cannot run discovery again. Any later DiscoverStart call has its wait cancelled at once, so no devices are reported. We want to be able to stop and then start discovery again on the same object without building a new one. A restarted session must not be cut short by an earlier Stop. Also, the timer that checks network access during discovery keeps running after discovery ends. It should stop once its session finishes, so no stale checks run in the background.

Today `cancellationTokenSource` is a readonly field that is created once and never replaced. Stop calls `Cancel()` on it. The comment in Stop even says that after this, every later discovery wait on the instance is cancelled immediately. Both the ES path and the wrapper path wrap their waits in `WithCancellation(this.cancellationTokenSource.Token)`. A second DiscoverStart therefore finishes at once. Separately, the wrapper path builds a `Timer` into `this.timer` to check network access, and nothing on that path disposes it when the wait ends.

I'll make the field non-readonly. In DiscoverStart, under `lockObj`, I'll swap in a fresh source if the current one has already been cancelled. Then, before starting the task, I'll read the token into a local. The local matters. If the task body read `this.cancellationTokenSource.Token` lazily, it could pick up a source that a later restart had just swapped in. The old session would then ignore its own Stop, or a new session could see the wrong token. Capturing the token once ties each session to the source that was live when it began. I'll only replace a source that is already cancelled, never every time. That way an uncancelled source is never dropped, and only already-cancelled sources are left undisposed. I'm not disposing the old source, because a running wait may still hold its token.

For the timer, I'll keep a local reference, `discoveryTimer`, alongside the `this.timer` assignment. I'll wrap the await in try/finally so the timer is disposed however the wait ends: normally, by cancellation, or by an exception. Inside `lockObj` I'll clear `this.timer` only if it still points at this session's timer. That keeps a finishing old session from nulling a timer a newer session has just installed. Stop's comment needs rewording to describe the new behaviour. I should also check whether Stop or Dispose touch `this.timer` without the lock, since they may now race with this cleanup.

Tests should cover three things. First, Stop followed by DiscoverStart on the same instance actually runs discovery and is not cancelled immediately. Second, a Stop issued during the second session still ends that session's wait. Third, after a wrapper-path discovery ends, the network-check callback no longer fires and `timer` is null.